The local variables in the scene drawing code have names that mislead readers. In the dialogue prompt drawing, the string that holds the translated "next" or "done" label is called `console`, which suggests a debug console rather than the prompt's text. Other scenes have the same problem with names like `temp`, `center`, `moneyPosition` and a `topLeft` that is really a bottom-right corner. Rename these so each name says what it holds. Behaviour must not change.

In this prompt-drawing method, the code looks up the "ui.label.next" translation and stores it in a String named `console`. If `script.hasAnotherLine()` is false, it replaces that with "ui.label.done". It then measures the string with `uiFont.MeasureString` to size the prompt and passes it to `DrawString`. Nothing here is a console. The name is just confusing, and a reader could think debug output is drawn here. I'll call it `promptText`, which matches `promptSize`, `promptPosition` and `promptBackground` around it. The name has to change in all four places: the declaration, the reassignment for the last line, the measurement, and the draw call. Because the variable is local, nothing outside the method depends on it.

I'm doing this together with similar renames in the sibling scenes rather than adding more comments. One existing comment even has to say "despite its name". A correct name lets that apology go away. There is no logic change, so the check is simple: it should compile, and the prompt should still show the "next" label mid-script and the "done" label on the final line, in the same position. No new test is needed beyond confirming both prompt states still render the same way.